The shared system-helper class that the device upload, backup and gateway screens depend on still carries the old vendor-prefixed name. Callers throughout the project reach it under that name for several jobs: writing a device's main remark, copying remark text into send buffers, adding backup buffers, building 13-digit timestamps and checking for open forms. The project's naming is moving to its own product prefix, and this class should be part of that. Every caller, including this device upload routine, has to keep working with byte-for-byte the same frames and the same restore behaviour.

This routine handles uploading a device's configuration. In restore mode it first calls ModifyDeviceMainRemark on HDLSysPF with the subnet ID, device ID, the RGB buffer, the device type and DevicestrIP. If that call fails, the whole upload stops before any configuration is sent. After the remark, it walks each device family: ACs, fans, curtains, dimmers and relays, PIR sensors, the door sensor, the card reader, floor heating and the doorbell. For each one it converts the remark with HDLUDP.StringToByte and calls HDLSysPF.CopyRemarkBufferToSendBuffer to put the remark into vals at offset 4. Then it builds a larger vals1 whose length depends on iDeviceSmallType in most families, while fans, the door sensor and the doorbell use a fixed length. The key section works the same way, but copies into snddat at offset 2.

The need is a naming one, not a behavioural one. The helper class is being renamed to RENVETOSysPF as part of the product's own prefix. Once the class carries the new name, every call site that still says HDLSysPF stops compiling. In this file that means the restore-mode remark check plus each CopyRemarkBufferToSendBuffer call. Other files need the same treatment for AddBackupsBufferToPublicDevices, ConvertDateTimeLong13 and IsAlreadyOpenedForm.

I'm updating each call site to the new class name rather than leaving a thin HDLSysPF wrapper that forwards to the renamed class. A forwarding shim would keep the old prefix alive and let new code keep using it, which defeats the purpose of the rename. The calls are plain static invocations, so a direct edit is mechanical and easy to review. I'm deliberately leaving HDLUDP alone, including StringToByte here and TimeBetwnNext elsewhere. That is a separate class, and renaming it belongs to its own change, so mixing it in would widen the blast radius.

The edge cases here are mostly about not touching anything else. The arguments stay exactly as they are: offset 4 for the device-family buffers and offset 2 for the key buffer snddat. The restore-mode branch must still abort when ModifyDeviceMainRemark returns false. The frame lengths stay as they are: 29 bytes for fans, 26 for the door sensor and doorbell, 25, 26, 27 or 32 in the other branches, and 24 when a curtain's small type matches nothing. I won't "fix" the fan path that allocates 24 bytes and then replaces the array with 29, or the curtain fallback. Those are outside a rename. It still needs a look whether any reflection, string-based lookup, resource file or serialized type name refers to HDLSysPF by text. The compiler won't catch those.

Beyond this file, every other caller of the helper has to move in the same change, or the build breaks. I know about the backup and restore paths in the device form, the gateway scene deletion, the AI+ room binding and the gateway list form. A project-wide search for the old identifier should come back empty before I consider this done. The class declaration and its file name probably need renaming too, and anything that logs or displays the class name should be checked.

A test should pin down that behaviour is identical. For a given device model, the bytes produced by CopyRemarkBufferToSendBuffer into vals and snddat should match before and after the rename, including the remark placement at offsets 4 and 2. The restore flow should still stop when the remark write fails. ConvertDateTimeLong13 should still produce a 13-digit value, since the gateway messages depend on that. Beyond that, a clean build with no remaining references to the old name is the main signal.